The report forms in the outpatient charge report GUI namespace do not resolve type names reliably. Relative names like Base.Rpt.Gui and Base.Control in the designer field declarations are ambiguous inside jalmeDor.Opd.Charge.Rpt.Gui. Stale using directives add to the confusion. The project should build cleanly with unambiguous references.

In this designer file the fields ctlHospSelected and ctlStatItem are declared as Base.Rpt.Gui.ctlHjalririaSelected and Base.Control.ctlTextBoxItemSelected. Inside jalmeDor.Opd.Charge.Rpt.Gui, C# looks for "Base" from the innermost enclosing namespace outward. jalmeDor.Opd.Base exists, since jalmeDor.Opd.Base.Gui is imported nearby, so "Base" probably binds to jalmeDor.Opd.Base instead of jalmeDor.Base and the lookup fails. I'll write the full jalmeDor.Base prefix on both fields. I won't add a global:: alias, to match how the rest of the file already spells out jalmeDor.Base.Control.ctlTextBoxItemSelected.

The same problem appears elsewhere in the namespace. Calls to ProgressBar, clsOpdPublic and clsExcelExporter get full qualification. A base class written as Base.Gui.frmMDI_Child_Base gets the full prefix too. Using directives that probably lead to clashing or unused imports come out. One call changes from ref to out for m_lngGetOpDept, which needs a check against the signature. The test is simply that the project compiles and these report forms open with both controls bound.